When a paragraph with a background stops layout early, its background stays on the context's background stack. This happens when a retry is requested, or when an empty paragraph collapses before a section break or after a table. Later elements then see a background that does not belong to them, and the stack is left unbalanced. The paragraph's background should be removed on every exit path.

The layout method calls PushBackground before collecting items so that nested layouts see the paragraph's background. The comment says it is popped only on the successful path. There are four early returns before that point. Two happen when GetController().IsRetryLayoutingRequired() is true, one after CollectItems and one after ArrangeLines. The other two return an empty successful result when IsEmptyBeforeSectionBreak or IsEmptyAfterTable holds. None of them pops, so a pushed background leaks to whatever is laid out next. On a retry it probably also gets pushed a second time when the paragraph is laid out again.

My fix is to pop on each early return, guarded the same way the push seems to be, by _paragraphFormat.Background being non-null. I still need to confirm that PushBackground pushes only under that condition, because otherwise the guard would unbalance the stack. A try/finally would be tidier, but the successful path already pops at its own point, and that point may matter for code running after it, so I keep the explicit pops and update the comment. Tests should cover a paragraph with a background in each of the four cases. Each should check that the background stack depth after layout equals the depth before, and that a following sibling does not inherit the background.